Float columns in this table row parser currently parse with whatever culture the machine runs under. On systems whose locale uses a comma as the decimal separator, values such as "1.5" in the X, Y, flight speed, time and interval columns, and in the comma-separated vector columns (create/target position, rotation, mid-button and chest rotation, create scale, mount local scale), come out wrong or fall back to defaults. The table data is authored with a dot as the decimal mark, so loading must give the same numbers on every machine whatever the user's regional settings are.

Right now every float field in this row loader goes through the plain float.TryParse overload that takes only a string and an out parameter. That overload uses the current thread culture. The scalar columns _X, _Y, _FlightSpeed, _Time and, when textValues.Length is greater than 29, _Interval are read that way. So are the vector columns, which are split on ',' and read element by element into _CreatePos, _TargetPos, _Rotation, _MidButtonRot, _ChestRot, _CreateScale and _MounLocaScale. The existing comment even says the float columns parse with the current culture and that an unparsable cell leaves 0.

The cause is easy to name. The data is written with '.' as the decimal mark, and the vector cells already use ',' as the component separator; the comment's own example, "1.5,2", gives {1.5, 2, 0}. Under a culture like de-DE, '.' is the group separator and ',' the decimal separator. The current-culture overload then reads "1.5" as a number with a thousands separator, or fails to parse it. Either way the result is a wrong value or a silent 0, and it depends on the player's or developer's locale. That kind of bug is hard to reproduce.

I'll pass CultureInfo.InvariantCulture explicitly at every float parse site. I'll pair it with NumberStyles.Float | NumberStyles.AllowThousands, which is what the culture-free overload uses by default. That keeps the accepted syntax the same as today (whitespace, sign, decimal point, exponent, group separators), so the only behavioural change is which culture defines those symbols. Another option is to set the thread culture globally before loading tables, but that is a side effect on unrelated code and easy to forget. A shared helper would cut the repetition, but I'll keep the change local and mechanical, matching the file's existing inline style.

Edge cases: AllowThousands with the invariant culture means a cell like "1,000" would parse as 1000. That can't happen inside the vector columns, because the split on ',' runs first, and it keeps parity with the old default style. An empty or garbage cell still makes TryParse return false and write 0 into the out target. The explicit fallbacks in the loops stay as they are: 1 for missing rotation and create-scale components, 0 for the others. For _MounLocaScale only the existing bound i < 3 && i < scale.Length limits the loop. I'll leave the int.TryParse calls alone; plain integers carry no decimal separator, though other number formats may still be worth a look later. I need a using for System.Globalization, and the comment should now say invariant culture.

Nothing else in this file needs to change, and no other code file is touched. Other table loaders in the project may well have the same pattern and probably deserve the same treatment separately.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a row with "1.5" in the scalar float columns and "1.5,2" in a vector column, and assert 1.5 and {1.5, 2, 0}. It should also check that a missing rotation or scale component still defaults to 1. Running the same row under en-US should give identical results.